Asking the index for the incremental file dictionary of a specific earlier backup part should give the files as they stood in that part. A file deleted in a later part should still appear under its original id. Restoring or comparing against an older part depends on this.

The test already checks that the dictionary without arguments holds three entries, with the kept file mapped to its id from parts[0]. It never checks the overload that takes a part, and that overload probably builds its result the same way as the latest-state view. If so, a file removed in a later part would drop out even when I ask about parts[0], where it still existed. Its path hash would then be missing, or would point to the wrong id. I still need to look at how the index query picks entries per part and fix the filtering there, so the part argument really limits the view to that part's state. Reusing the latest-state dictionary and patching it afterwards is not the way to do it.

For the test, the tightest check is a lookup of deleted.GetHashCode() in the parts[0] dictionary, which must return deletedId. The existing assertion that the latest dictionary has exactly three entries stays as it is, so the deleted file must still be absent there.